The car condition widgets behind the hood panel (fuel, tech parts such as oil, body repair parts, paint) leak slot subscriptions. Each time the panel refreshes a widget with car data, another OnItemChange handler is attached to the car's slot, and OnDestroy detaches only one of them. After the panel has refreshed more than once and then closed, the widgets keep reacting to slot changes they should no longer follow. The widgets should hold exactly one live subscription, to the current part's slot, so that a closed panel stops following the car. The game test should prove this.

Today each widget's RefreshCarData stores the new controller in _partController, points its slot view at the slot, and subscribes OnSlotItemChange to that slot's OnItemChange. It never unsubscribes from the slot it held before. The doc comments on the tech part and paint widgets already say so: each call adds another handler, and OnDestroy removes only one. A panel that refreshes twice therefore leaves one handler behind after it closes. That handler updates labels that should be dead, or fires on a destroyed object.

The fix follows the pattern OnDestroy already uses. At the start of RefreshCarData, if _partController is not null, I remove OnSlotItemChange from the slot of the earlier controller, then assign the new one. The null check covers the first call. Refreshing with the same controller also works, because the handler comes off and goes back on, still leaving one. I do this in all four widgets: gas tank (FuelSlot), vehicle body repair (RepairPartsSlot), tech part (TechPartSlot), and paint (PaintSlot). I also update the doc comments, and the paint widget's inline note, so they describe the renewed subscription instead of the leak. An alternative would be to guard with a flag or to subscribe only once in Initialize. Neither works well here, because the controller can change between calls, so the slot I need to detach from is the old one.

The car test should pin this down. After the hood is opened, it finds the CarConditionPanel and calls Refresh a second time on top of the opening, so that without the fix the handlers would be doubled. It then takes the Amount labels from the panel's ItemHolderSlotViewController children. Once the panel has closed and the game has run briefly, the test records the label texts. It then places items in the oil, fuel, repair parts and paint slots and asserts that the texts are unchanged. TestGame.Errors must stay empty, which catches handlers firing on destroyed widgets.

I also tighten the throttle check. After holding the throttle for 2 seconds, the speed must fall in a range of 30 to 40, not merely be positive.